The warrior's battle logic no longer builds against the current world and achievement types. The world now offers separate named registries for level objects, for warriors and for floating labels, where there used to be one ambiguous member. Achievement counters and the experience bar's fill value also have descriptive names now. The warrior code still uses the old members. In addition, the tutorial script calls `UpdateScale()` and `SetOffset(Vector3)` on a warrior, and those calls are not available. The warrior file needs to compile, behave exactly as before, and support the tutorial's calls.

The warrior code reaches everything through `Game.World.C`. It gets the floating-text label source with `ctj()`, the enemy warriors of a side with `C(side)`, and the nearest enemy with `C(ZP, side)`. The spatial index update after each step goes through `C.C.C(WarriorModel)`, and a level object of a kind comes from `ctt(kind)`. Achievement progress is bumped by reading and writing `D`, and the experience bar is set through `ExperienceBar.I`. The world type now splits these responsibilities. `Timers` is the level-object registry, `Rules` is the warrior registry, and `Physics` hands out labels. A single `C` member no longer describes anything, so each call site has to be routed to the registry that actually owns the lookup.

I map each call by what it returns. `ShowFloatingText` gets its label from `Physics.ctj()`, matching how the building code obtains flying texts. Three call sites deal in `BC` values: the splash-damage enumeration, the nearest-enemy hit check, and the target search over enemy warriors. All three go to `Rules`. The soul source lookup returns a `V` level object by `ELevelObj`, so it goes to `Timers.ctt`. The step movement updates a warrior in the spatial tracker, and I send it through `Rules.get_Tracker().C(WarriorModel)`. The building code does the same update for level objects through `Timers.get_Tracker()`, so warriors and buildings each use their own registry's tracker. Why the tracker is reached through an explicit `get_Tracker()` call rather than a property is unclear to me. I keep that form because it is what the registry exposes.

The achievement increments in this file are order level-ups, chaos level-ups, orc level-ups, spikes kills and freed slaves. Each becomes a read-modify-write on `Progress` in place of `D`. The other files do the same, so counting stays identical. `ExperienceBar.I` becomes `FillRatio`, with the same ratio of `ExperienceNow` to `ExperienceMax`.

For the tutorial I could have changed the tutorial script to call `K()` and `E(Vector3)` directly. Those names say nothing, though, and the world type is already gaining alias members such as `Objects`, `Board`, `Find` and `PositionOf` for the same tutorial. Thin forwarding methods on the warrior keep that approach consistent. `UpdateScale` forwards to `K`, which recomputes scale, mass and radius from the level. `SetOffset(UnityEngine.Vector3)` forwards to `E(position)`. I am less sure of that reading of `E`, so the comment should say "probable" rather than state it as fact. These wrappers add no logic, so they cannot change existing behaviour.

The edge case I worry about is picking the wrong registry where overloads happen to share a signature shape. Enumerating `Timers.C(side)` where `Rules.C(side)` is meant would still compile if the element types lined up. Here the `LinkedList<BC>` enumerator type forces the warrior registry, which guards the splash and target loops. The `ctt` call relies on the return type `V`. Remaining uses of `Game.World.C` elsewhere in the project still need a look. So does any other reader of achievement `D` or the bar's `I`.

A test should pin down several things. Levelling a warrior on the player's side raises both level-up achievement counters by the same constant as before. Splash damage and the nearest-hit check still find enemy warriors on the opposing side. After a move step the warrior is found at its new position in the warrior tracker. The experience bar's fill ratio equals experience now over max. For the tutorial, `UpdateScale` should produce the same radius as calling `K`, and `SetOffset` should leave the warrior at the given point.